The static class-level helpers in this Elrevia.Vcl.Classes type (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self argument as TPropFixup.ke, a type whose meaning is unclear. Callers holding an ordinary class reference cannot use them directly. They should accept a plain Elrevia.Delphi.ClassReference, like the equivalent helpers elsewhere in the library, so they can be called the same way and line up with the TObjectHelper methods they forward to.

Each of these static methods simply forwards Self to the matching TObjectHelper method: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Those helpers work on class references. The parameter, though, is typed TPropFixup.ke, an unclear nested type. Passing Self through either relies on a conversion that may not exist, or it fails to resolve. Either way, a caller holding a ClassReference cannot reach these overloads. I could declare a proper nested metaclass type for this class, following the MetaClass pattern other types used. But the sibling helpers in Elrevia.Vcl.TypInfo are moving from TTypeData.MetaClass to ClassReference, and TComponentSite is moving from TClass to ClassReference. So the consistent choice is to type Self as Elrevia.Delphi.ClassReference directly.

That also means the forwarding calls need no cast. The ClassParent return type is already ClassReference, and I keep its TAliasTypeAttribute pointing at Elrevia.Delphi.TClass. The instance ClassType method stays as it is. Anything that called these with the old type still needs a check, because it now has to pass a ClassReference. A test should take the class reference for this type via GetClassReference(typeof(...).TypeHandle) and pin down three things. ClassName and ClassNameIs should return the expected name. InheritsFrom should be true for the class itself. ClassParent and ClassInfo should match what TObjectHelper returns for the same reference.